The catalog-loading routines in this class (plus catalog, diets, meals, diet menus and diet menu schedules) have comments that start with a decorative emoji bullet before the Spanish text. That non-ASCII character is inconsistent with the rest of the codebase's comments. It can also render as garbage or trigger encoding warnings in editors, diff tools and build pipelines that don't assume UTF-8. The comments should keep their wording but be plain text, with no decorative symbols. Behavior must not change in any way.

Each catalog loader in this class follows the same shape. It creates an empty DataTable. Inside a try block it clears the existing BindingSource's Sort and DataSource and replaces it with a new BindingSource. It bails out early if the result isn't successful or has no data, converts the list with ListOf_To_DatatableAsync, assigns the table as DataSource, and re-applies a sort only if the expected key column exists. Two comments mark those phases, "Limpiar binding y esquema ANTES de todo" and "Re-aplicar sort SOLO si sabes que existe". Both are prefixed with a small blue diamond emoji in every loader: BsCatPlus, BsCatDiets, BsCatMeals, BsCatDietMenus and BsCatDietMenuSchedules.

The problem is only that emoji. It is a non-ASCII, multi-byte character sitting in source comments. It is the kind of thing that shows up as mojibake when the file is opened or saved under a different code page. It can also get mangled by tooling that isn't UTF-8 aware and makes diffs noisy. It adds no meaning. The text after it already says what the block does.

My approach is to delete the emoji and the space after it, so each comment becomes plain "// " followed by the same Spanish text. I considered rewriting the comments in English or rewording them. That widens the change beyond cleanup, and the existing wording is clear enough for whoever maintains this. I also considered deleting the comments entirely, but they mark the two phases of a repeated pattern, which is useful when comparing the loaders. The English comment about BuildIndex indexing by the first column is already plain ASCII and stays as it is.

I need to catch every occurrence, not just the first few. I'll search the file for the character rather than rely on eyeballing, since there are two per loader and five loaders here. I'll also do a project-wide search for the same glyph. Other files probably have similar comments that may deserve the same treatment, though that would be a separate decision. Separately, I should check the file's saved encoding: if it carries a BOM only because of the emoji, I'd leave the encoding alone to avoid an unrelated whole-file diff.

This touches comments only, so nothing executable moves. The sort guards stay as they are. For example, Contains("id") is checked while Sort is set to "Id", and Contains("dietMenuScheduleId") uses a different casing than the other checks. I'm not altering those conditions or the early-return logic in this cleanup. The ConfigureAwait(false) followed by assignment to BindingSource objects deserves its own look at threading, but it's outside the scope of this edit.

No behavioral test is needed, since compiled output should be identical. Rebuilding and confirming no warnings are introduced is enough. If anything is worth pinning down, it is a simple repository-level check, a grep or lint rule, that these source files contain no characters outside the expected range in comments, so the decoration doesn't creep back in.